Logging a power event for a port that no VIF port is paired with throws instead of writing a row, so that event is missing from the power events CSV and the error reaches the caller. Such events should still be logged: the port number in place of the label, VIF fields blank.

Today `LogToPowerEventCSV` finds the paired VIF port with `Where(...).First()`, and that lookup sits outside the try. When no VIF port has a `PairedQMPort` whose `PortIndex` matches the event's `PortNumber`, `First()` throws and the caller gets the exception. Skipping the event or swallowing the exception would also stop the crash, but the event would still be lost. I would rather record it. Switching to `FirstOrDefault()` yields a default KeyValuePair, whose `.Value` is null, so `port` is simply null. That mirrors how `gang` already becomes null when the port belongs to no gang. I still need to check every place the row-building code reads `port`. With `port` null, the label should fall back to the port number and the VIF fields should come out empty, not throw further down.

The test should pin down the exact row. It creates the power log and logs a Contract event on port 9. It reads the second line of the single `SPT8_PowerEvents*.csv`, which probably leaves the first line as a header. It closes the log in a finally block. The expected row has 9 standing for the label, the quoted timestamp, 15000, and blank trailing fields.